When an interstitial ad fails to load, or the user leaves the screen before it loads, the background thread keeps polling forever. It wastes resources and may still try to show an ad on a finishing activity. The wait should end in those cases, and the ad should be shown only if it actually loaded.

Right now a background thread sleeps 50 ms at a time and hops onto the UI thread to copy interstitialAd.IsLoaded into a local flag. The loop's only exit is that flag becoming true. If the load fails, IsLoaded never turns true and the thread spins for the life of the process. The same happens if the activity finishes first. Once the loop does exit, the UI callback that sets VersionSettingManager.lastAd and presumably shows the ad runs with no further check.

I'll add a second exit condition, evaluated in the same UI-thread callback. The loop stops when IsFinishing is true, or when the ad is neither loaded nor loading. Loaded only counts if we aren't stopping. The display block then runs only when loaded is true.

I'm keeping the polling shape rather than switching to ad listener callbacks, because that would be a larger restructure. I'm checking both IsLoaded and IsLoading because the ad is probably still loading, not yet loaded, on the first polls. That case still needs a look: if LoadAd has not taken effect before the first check, we'd bail out early. Tests should cover three things: a failed load ends the thread without showing, finishing the activity mid-load ends it too, and a successful load still shows the ad and updates lastAd.